When an edit on a conversion row is cancelled and the unit or converted value was originally empty (null), the row does not go back to its original state. Cancelling should always restore exactly the values the row had before editing began, including empty ones.

Right now CancelEdit restores the row by assigning the backup copy's values through the Unit and ConvertedValue property setters. The doc comment assumes that is harmless, since the backed-up values already passed the range check. But a null value probably never went through that check, and the setters likely reject or ignore null, so an originally empty field keeps the edited value after cancel. Going through the setters also re-runs validation with side effects that a rollback shouldn't trigger.

I'll have CancelEdit write the backup's unit and convertedValue straight into the backing fields. Because that skips the setters' notifications, I'll raise PropertyChanged for Unit and ConvertedValue myself, keeping the existing IsValidItem notification. I'll update the doc comment to match. A test should start an edit on an item whose unit or value is null, set a value, cancel, and assert the field is null again and that both change events fire.